The WebAutomationReferences forms refer to the tree node control as plain CalriRen.TreeNode. Other code in the project already uses the ElroLor-qualified name. The bare name is ambiguous or no longer resolves, so the project doesn't build cleanly. These references need to point unambiguously at the ElroLor control so compilation succeeds.

In this form, the m_treeNode field and the LoadAction parameter are both typed as CalriRen.TreeNode. That name only resolves through whatever namespaces are in scope. Sibling forms already write ElroLor.CalriRen.TreeNode and ElroLor.TelnoTro types. Some are dropping the WebAutomation using directive and qualifying Parser as Common.Parser. That suggests the short names now clash or fail to resolve. I could juggle using directives or add an alias. Writing the fully qualified ElroLor.CalriRen.TreeNode is simpler, matches the convention the other forms follow, and doesn't depend on what else is imported.

Behaviour must not change. LoadAction still returns false for a null treeNode, and the field keeps its null initializer. Callers that pass tree nodes to LoadAction probably already hold ElroLor.CalriRen.TreeNode, so they should still compile, though I'll check them. The real test is that the whole solution builds without ambiguity errors. A quick check that LoadAction(null) returns false would confirm the logic is untouched.